Walking or running the player makes no footstep sounds, and it never kicks up water splashes when moving through the river. The step handler only fires when something calls it by hand. Moving normally on concrete should play steps, and wading into water should splash.

The player prefab builds its Animation from PlayerClips and sets "Standing" as the default clip. None of the movement clips carries an animation event, so the "Footstep" message that PlayerFootsteps handles never arrives during play. The old test sent that message itself, which hid the problem. I'll go over the clip states after the Animation is set up. For each one whose name starts with "Jog", "Run" or "Strafe", I add two events: at 0.25 with intParameter 1 for the left foot, and at 0.75 with 0 for the right. "RunJump" also starts with "Run" but is a jump, not a gait, so I exclude it explicitly.

I'm adding the events when the prefab is built, not editing the clip assets, because the prefab code already owns clip setup. One risk is that AddEvent changes the shared clip. If this builder runs more than once on the same clips, the events could be added twice, and that needs a check. The test should hold W on concrete and expect the audio to be playing at the expected pitch with no water particles. Then it adds A and waits for a splash once the player reaches the river.